The COM event interface `_IFPAPICtrlEvents` declares its type-library flags and interface kind as bare numbers (0x1000 and 2). Readers cannot tell what these mean or check them against the control's type library. Spell them out by name, with the runtime behaviour unchanged.

Today the interface carries `TypeLibType(0x1000)` and `InterfaceType(2)`. Both attributes also have overloads that take the framework enums. 0x1000 is `TypeLibTypeFlags.FDispatchable` and 2 is `ComInterfaceType.InterfaceIsIDispatch`, so I can swap the numbers for those names. The attribute values stay the same. The file already uses `ComImport`, `Guid` and `DispId`, so `System.Runtime.InteropServices` is probably imported and no new using is needed. I am leaving the GUID, the DispIds and the `MethodImpl` declarations untouched. The doc comment stresses that dispatch is by DispId, and those values must keep matching the type library.

I am not trying to derive the interface from the type library some other way. The point is readability only. The enum names make it obvious that this is a pure dispinterface, which is what the event sink needs. A test should check, through reflection, that `InterfaceTypeAttribute.Value` is `InterfaceIsIDispatch` and that the `TypeLibType` value is still 0x1000. If possible, it should also check that the control's events still reach their handlers.